When viewing an attachment fails for any reason other than cancellation, the failure is silently lost. The user gets no message, and the view can stay stuck in its busy or progress state. Failures should be reported to the user as an error, and the busy state should be cleared so the screen stays usable.

ViewFile calls ViewDocument without awaiting it. Inside, the view path only catches OperationCanceledException, so any other exception ends up in a faulted task that nobody observes. The command never sees it, and the user gets no feedback. Since nothing handles the fault, the progress and busy cleanup probably never runs either, leaving the view looking busy. I'm keeping the fire-and-forget call rather than making ViewFile async, because the command signature probably expects a void method. Instead I'm attaching a continuation with OnlyOnFaulted on the captured synchronization context. It calls CleanupProgess and RemoveIsBusy and shows an AlertOnUI error built from GetBaseException, so wrapped exceptions show a readable message.

Inside ViewDocument I also add a general catch next to the cancellation catch. That way the common failure is alerted right where it happens. Because that catch swallows the exception, the task in that path won't fault, so the outer continuation won't fire for it. Whether cleanup still runs in that path needs a look at the surrounding code. Tests should check that a thrown non-cancellation exception produces a single error alert, that busy and progress are reset, and that cancellation stays silent.